Many game tests open with the same three-step preamble: start a game, wait about 3.6 seconds, then quiet the wave so no monsters spawn on their own. Several tests also repeat a short sequence that drains the energy bar and lets a monster hit the character to force game over. The copies are spread across the wave, game and resume tests. We want one shared way to get a game into the "playing, wave quiet" state, with an optional coin count, and one shared way to force game over.

In the wave tests, each test currently calls a local Started() helper, then Play.Do("wait 3.6") and Play.Quiet(), before it gets to what it is testing. The game tests do the same with Play.Game() or Play.Game(coins). GameOverAndContinue sets the energy bar to 500/10, puts a monster behind the character and waits 0.1 seconds, and it does this twice. A resume test does the same with 1 energy left. The timing value 3.6 appears in each copy, so changing the start delay means editing every one.

I'll add two helpers to the static Play class. Playing(int coins = 0) will call Game(coins), wait 3.6 and quiet the wave, then return the GameManager. HitToGameOver(gm, energyLeft) will set the energy bar to 500/energyLeft, call MonsterBehind and wait 0.1. I'm putting them in Play rather than in each test class, because the preamble crosses test classes and Play already owns Game, Quiet and MonsterBehind. The optional coin argument covers both the zero-coin case and the 150- and 5-coin cases. In the wave file I'm replacing Started() with Play.Playing(). I need to check that Started() does nothing beyond Play.Game(). If it does more, the swap changes behaviour. If it's the same, Started() probably has no callers left and can go.

The tests themselves should keep asserting the same things. The point is behaviour parity: the same log lines, timeScale and labels after game over, and the same hurt and kill results in the wave tests. If any of these fail after the refactor, the preamble was not truly identical, so the suite passing unchanged is the check.